In a world raid today, the damage a fight deals is not tied to the season's boss. Killing the world boss in a fight does not end the season. Players should see the season's real boss HP when a raid fight starts. The blow that takes that HP to zero should end the season exactly as the `raid end` command does: it is announced, the fight's damage counts in the ranking, and later attempts are refused with "NO ENTER RAID".

The existing world raid tests drive the season with server commands such as `raid start` and `raid end`. Nothing shows that a fight started from the raid panel carries the season's boss HP, or that a killing blow ends the season. That is the gap. The fight's start has to send the season's boss (2003, the Goblin Chief) with the season's current and max HP as the game's gauge, ahead of Packet_RaidInfoAck. When the fight's damage reduces the world boss HP to 0, the server should run the same end path `raid end` uses. That path logs the season end and sends Packet_NotifyFinishWorldRaidAck. Reusing that path, rather than writing a separate fight-end branch, keeps the notifications and the refusal of later fights the same either way.

The boss has 2000 HP in the shared data, and one test fight can't reliably fell it. So the test starts its own server on a copy of the data, with that row's HP changed to 200. I'll probably need a helper on GameServerProcess that copies the data and applies a regex substitution. It runs its own LobbyGame and PatchWebServer as well, so the shared fixture's season stays untouched. The player is levelled to 20 so the raid opens.

The test should pin down four things. The logged start shows HP 200/200 before the RaidInfoAck. A boss HP of 0/200 is followed by the season-end log line and then the finish packet. The ranking lists Tutorial with 200, so the killing fight's damage is still recorded even though the season has ended. A fresh start attempt shows "NO ENTER RAID". The temp directory is removed at the end.